The banner ignores the remote banner rules: it is shown whenever it is asked for, with no cap on how often. The ads manager also does not say that AdMob is the only banner provider. Banners should follow the remote rules and go through AdMob only, so revenue and user experience match the configuration.

Today the banner routine, once any earlier step in it is done, goes straight to CreepAdsManager.ShowBanner with no check against the remote rules. In practice ShowGoogleAdsBanner is the only path that shows a banner, yet the ads manager never tells the base which providers serve banners. I'll ask ShowAdsHelper.CouldShowBanner() just before the show call and stop the coroutine with yield break when it says no. That way any step before it still runs. Placing the check inside this routine covers every caller instead of each call site. In Init, after base.Init(root), I'll set the banner providers to just AdsProviderType.GoogleAds. It has to come after base initialisation, probably so the base doesn't overwrite it.

A test should have test banners available and call ShowGoogleAdsBanner once. It then shows an AppLovin interstitial through TryShowAds. After that, the GoogleAds banner should not reach Loaded within a short wait, and a second ShowGoogleAdsBanner call should load it. Buying RemoveAds should leave the banner Destroyed. That test probably needs test-boot fixes so the game's singletons come from the boot and not from a test.